The PDF list prints its rows in raw query order instead of the order the user chose, and it keeps running when Cancel is pressed on the progress dialog. The progress title can also stay stale or show the wrong total. Rows should follow the chosen order, Cancel should stop the list, and progress should be accurate.

Today the loop that fills PDF cells walks result2 in query order, even though res3 has already been prepared above in the order the user picked. The PDF therefore ignores the requested ordering. The loop never looks at bw.CancellationPending, so pressing Cancel does nothing until every row is written. The progress title only updates when ii >= 2. Since ii starts at 1, the title may never update, depending on whether ii is ever changed further down. It also shows jxx as the total, which is probably not the count for res3.

I'll iterate res3 instead. At the top of each pass I'll check bw.CancellationPending; if it is set, I'll set we.Cancel and bbreak and leave the worker lambda, so the method returns false rather than saving a half-filled report. The title will update on every row as j over jx, which is probably the res3 total, but I still need to confirm that. Tests should check that the PDF rows follow res3's order, that a cancel part-way through makes the method return false, and that the counter ends at the full total.